The C code generated from a drawing comes out wrong on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Gap, one-over-gap, offset and parameter values get written as "4,0" or "0,25". In C, those are not floating literals, so the output fails to compile or means something else. Numeric literals in the generated C should always use a period, whatever the user's locale.

The substitution switch that fills in GapD, OneDivGapD and OffsetD formats Data.SData.ImpliedProperties.ActualGap and ActualOffset with ToString("F1"), and formats 1.0 / ActualGap with a bare ToString(). ParamValStr does the same with ToString("0.0") for whole values and ToString() otherwise. Every one of these calls uses the current thread culture. The comments next to them ("4.0", "0.25", "5.0") assume a period separator. On a comma-decimal culture the text pasted into the C source changes, and a comma inside a C expression becomes an argument separator or the comma operator. That breaks compilation or quietly changes the meaning.

I plan to pass CultureInfo.InvariantCulture to each of these ToString calls and keep the existing format strings. That keeps the "F1" and "0.0" choices, which exist so that C sees a floating literal. I prefer this to setting the thread culture globally, because a global setting would also change UI formatting for the user. The other option would be a string replace of comma with period, which is fragile. I will add the System.Globalization using.

Other places in the project that emit numbers into C probably have the same problem and still need a look. A test should run the generator under a culture such as de-DE and assert these outputs: gap 4 gives "4.0", one over gap 4 gives "0.25", and parameter values 5 and 2.5 give "5.0" and "2.5".